Two style-definition problems need fixing. A missing style-definition file is logged but `OpenStyleDefs` still reports success, so callers carry on with no rules or with stale ones. Also, `FontSize` range rules such as "8.5-9" match differently depending on the machine's culture. Loading should fail clearly, and range matching should behave the same in every culture.

`OpenStyleDefs` logs an error when `File.Exists` is false, then falls through to `return true`. The existing comment admits that `xdoc` may stay null or still hold an earlier file. The fix is to return false in that branch. The range check in the style matcher has two separate parsing paths. It reads the style value with `Convert.ToDouble` under the current culture. It turns dots in the rule text into commas, then reads both ends of the range with the current culture too. Under the invariant culture, "8,5" probably parses as 85, so a size like 8.7 falls outside "8.5-9".

Dropping the dot-to-comma rewrite would also fix it, but other rules may rely on it. Instead, I'll keep the rewrite and parse the range ends with a fixed `NumberFormatInfo` that uses comma as the decimal separator and dot as the group separator. That way the rule side reads the same whatever the culture. The style value is still parsed with the current culture, which matches how callers write it. Tests need to cover two things. First, a 8.7 style should match an "8.5-9" rule under `InvariantCulture`, and the culture must be restored in a finally block. Second, opening a missing file should return false. Callers and tests that expect true for a missing file, such as the `LoadIndesignFile` test, need a look and probably an update.